The tests bring CSV data in through their own copy of the main screen's import sequence, and that copy has already drifted. It imports files in whatever order Directory.GetFiles returns, while the main screen sorts them by name first. The tests should run the real import path, with the same ordering, so that what they check matches what users get when they generate reports.

Today the report method in MainForm does the import inline inside its try block. It drops the work tables, recreates them, collects the folder's *.csv files, sorts them with StringComparer.Ordinal, imports each one, and then calls UpdateTables. The test class has an internal Import helper that claims to follow the main screen's order but skips the sort. Another test class reuses that helper, and one test does only the drop and create by hand. So the tests can load files in a different order than the app does. I plan to move the sequence into an internal static method on MainForm that takes the folder and the connection string. Making it static means tests need no form or ProgressBar, and the import does not touch the progress bar anyway. The report method then calls it in the same spot, so any exception still reaches the existing catch and comes back as the message.

I will delete the test helper and point every caller at the new method. For TeacherReportRefusesNoDataAndTwoBooks, the empty-folder case will now also run UpdateTables. The folder should hold no CSVs at that point, only test.db, so the test still needs to get "処理対象のデータが存在しません。". The test project also has to be able to see an internal member of the main assembly, which probably needs an InternalsVisibleTo entry, so I should check that. The tests should pin down that two classes of one test become two header rows that share one ヘッダID.